The image processing wizard breaks in two ways when it runs as a 64-bit process. First, the rotate/flip routine builds row pointers by casting each bitmap's Scan0 to a 32-bit integer, which truncates the address on 64-bit. Second, the output path is built by joining strings with a literal backslash, which breaks when the target folder already ends in one. Processing should give correct images and correct output paths on 64-bit.

The output-path helper takes the file name, adds the prefix or suffix from options.addToFileName, and then builds the target as savePath + "\" + fileName + "." + extension. If savePath already ends in a separator, such as a drive root, this doubles the backslash. The join is also platform-specific. Path.Combine(savePath, fileName + "." + extension) handles both cases, so I'll use that and reword the comment to describe the result as "inside savePath" rather than spelling out the backslash. The comment's warning still holds: with adding turned off and the source folder as target, a .jpg input maps onto itself while Image.FromFile still holds it open.

In the unsafe row loop, ptr0 and ptr1 come from (int) bmData.Scan0 plus the row offset. On a 64-bit process, that int cast can truncate the address or throw, so widening the casts to long is the minimal fix. I could switch to IntPtr.Add, but the long cast keeps the current structure, and the offset arithmetic (height-y-1)*Stride stays an int. Other Scan0 casts elsewhere in the file probably need the same look.

Tests should drive the wizard end to end. They should check that output like tn_a.jpg lands in the chosen folder. They should also check that rotated output keeps the expected dimensions and has its red and blue halves in the right place.